The test helper that simulates holding a key for some frames calls the form's key-down and key-up handlers. The tool now reads its keyboard through the input device from the shared library, so these simulated presses no longer reach it. Key-driven tests should feed input the way the running application receives it.

Today `Press` uses the `Key` helper to invoke `Control.OnKeyDown`/`OnKeyUp` on the form by reflection, with a `KeyEventArgs`. Keyboard state now comes from the form's `KeyControl` (from `MyLib.DInput`), which probably no longer looks at those form events, so the helper drives nothing. Setting the control's state by hand would avoid the real path. Its device, `keyDev`, is an `IMessageFilter`, so I can fetch the private `key` field with the existing `Get<T>` helper and pass `PreFilterMessage` a `Message` built on `f.Handle`. It carries 0x100 (key down) while the frames run, then 0x101 (key up), and one more `Frame` follows. That runs the same path Windows messages take, without a message pump. `Key` has no other use, so it goes. The test namespace already sits under `BMTool`, so that using can be swapped for `MyLib.DInput`.

The form now creates `key` before the Direct3D setup instead of after it. So the field is probably set even when that setup fails early, which matters for tests, but I should confirm it. Reading `f.Handle` also creates the window handle if it isn't there yet. A test should check that a key held for N frames has its effect and that the release is seen on the final frame.